Test code builds UI buttons with an image target graphic in several separate ad-hoc ways, in the controller tests and in the overlay tests. Tests should have one shared way to create such a button, optionally parented, so the setup stays consistent and short.

Right now ControllerTests has a local NewButton that creates a GameObject named "Button", adds a Button, and assigns an Image as its image. OverlayTests has ButtonOn, which makes an inactive object under a parent, attaches Button and Image, activates it, and then adds OpChoose. Both do the same core job. The SceneTest base class is the natural shared home because both test classes derive from it, directly or probably through VideoSceneTest. I plan a protected static helper that takes a name and an optional parent GameObject, sets transform.parent only when a parent is given, adds a Button, and assigns an Image from the same object.

ButtonOn then reduces to calling the helper and adding OpChoose. ControllerTests can also give each button a distinct name such as "Reset" or "Confirm" instead of the generic "Button". One difference needs a look. The object is no longer created inactive and then enabled, so OnEnable or Awake now runs as soon as Button is added, before Image is assigned. Whether anything in these tests depends on that order needs checking. The existing overlay and controller tests should keep passing unchanged.